Reports paginate using the general page-size setting, the same one that governs ordinary list views. Users want report pages to follow a page size meant for reporting, so that report pagination can be tuned separately without changing how other lists page.

In this purchase-order report, both the body query setup and the page-count routine call Settings.glGetPageSize with only oClientInfo, so they get the general page size. The page count is computed as (lCount-1)/lPageSize + 1, so the body and the count have to read the same value or the pager and the rows will disagree. The fix is to pass the reporting page-size kind, wfEnumPageSize.wfPageSizeReporting, in both places. I could add a separate reporting getter instead, but the enum overload keeps one entry point and reads plainly at each call site.

The same change is needed in the other report classes that page through glGetPageSize: the purchase statistics reports, the sales statistics report and sales history. Each one has to update its row query and its page count together. A test should set distinct general and reporting sizes, then check that the page count and the rows per page follow the reporting value. For example, 45 rows at a size of 20 should give 3 pages.